The move speed stat kind now has a new name, and the rest of the stat code is moving to match. The component that boosts move speed while its owner heads toward a foe still uses the old name, so it no longer builds. It needs to use the current name. The behaviour must not change: the flat and percent bonuses apply while heading toward the foe and come off again once that stops.

When _goingTowardFoe is set, this block adds MoveSpeedPercentBonus as a multiplicative value and MoveSpeedFlatBonus as an additive value to modifiedStats under the move speed kind. It then starts the boost VFX, using _usedMoveSpeedBoostVFX or falling back to MoveSpeedBoostVFXPath. Otherwise it subtracts the flat and then the percent value and handles the VFX the same way. The only thing out of date is the stat kind spelled MOVE_SPEED. I'll point both DiffAdd calls and both Subtract calls at Stats.Type.MoveSpeed and leave the values, their order and the VFX logic alone. I don't want to keep an alias for the old name, because two names for one stat would invite drift. Other places that still use MOVE_SPEED need the same update.

modifiedStats is probably a Dictionary<Stats.Type, StatValue>. If so, DiffAdd and Subtract now resolve to the new extension helpers, which create an entry on first use. That means a Subtract that arrives before any DiffAdd leaves a negative entry instead of throwing, so I should check whether the toggle can fire in that order. The helpers change the fetched entry in place, so StatValue has to be a reference type or the edits are lost. That still needs a look, especially the lowercase percent initializer next to the Flat and Percent members. A test should toggle toward a foe and back and check that the move speed entry returns to zero flat and zero percent.